The comments in the level publishing tests cite requirement codes such as J25, J26, J27, J28 and J41. These codes mean nothing to someone reading the test on its own. The comments should describe the behaviour in plain words, without those references, so the tests read clearly.

The class comment on LevelPublishingTests lists what the tests cover: the level's name, validation by a win with all the gold, the hint played back, publishing and unpublishing for gold, and the My Levels page. Each item is tagged with a parenthesised code. The comment above the hint activator step in the validation test also cites J41. These tags probably point into an outside requirements list. A reader can't resolve them from the code, and they add noise to otherwise clear sentences. I'll drop the tags and keep the wording, so the descriptions still say what each test exercises.

This is a comment-only edit. No assertion, helper such as PressKey or Click, or RunUntil condition changes, so test behaviour stays the same and there is nothing new to pin down. Other test files probably carry the same kind of codes. I still need to look through them so the convention is removed consistently and no leftover tag reappears in a neighbouring class.